Cancelling the model description generator does not stop it today. A cancelled run still deletes the existing target file and writes a new one, and only the completion event says "cancelled". A cancelled run should stop before it touches the target, leaving any existing file as it was, and should fail with a cancellation exception.

Right now, after building the model description, the generator deletes the target if it exists, serializes the new document, and then raises AsyncCompleted with cancelled set from _cancellationTokenSource.IsCancellationRequested. The token is only read for that flag. As the existing comment says, the work itself is not stopped because Create never checks the token. So a cancelled run still destroys the old file. The token source is created once per instance, so after one Cancel every later run should also stop. I'll reword the field's summary to say that.

I'll call ThrowIfCancellationRequested after Create and just before the File.Exists/File.Delete step. That catches a Cancel made before the call or during Create, and the delete is the first step that cannot be undone. The throw comes before the AsyncCompleted call in this method, so a cancelled run does not raise completion from here. Any completion count then probably depends on what Cancel itself raises, which I still need to check. One edge remains: a Cancel that comes after the check lets the file be written and only sets the cancelled flag, and the comment should say so. The path resetter gets the same check before its delete. The test should pre-fill the target, cancel both components, assert OperationCanceledException from each run, assert the target still reads "old", and assert the total number of completions.